In EstimateMemoryUsage, the running total is held in a local called fileSize. That name is misleading. The method estimates how much memory the network data uses in the process: link and node records, coordinate and cost arrays, reference slots sized by IntPtr.Size, and optionally the shape points. It does not measure anything on disk. Anyone reading the accumulation or changing it could easily think the number describes a serialized file. Please rename the accumulator so it says what it is, an estimated byte count in memory. The returned value and the calculation must stay exactly as they are.

EstimateMemoryUsage begins with a base of 15000L. It adds Marshal.SizeOf of LinkRecord and NodeRecord multiplied by the array lengths. It adds 8 bytes per element for NodeX, NodeY and NodeCosts, 4 bytes per element for NodeFlags and AdjacencyPool, and one byte per element for LinkRoadTypes. ExtraNodeData, ExtraLinkData and LinkNames are counted as references of IntPtr.Size each. The routeSnapshot term is references plus twice its total length. For shapes there are two paths. When includeShapes is set and LinkShapes exists, the method walks LinkCount entries and adds point storage plus one reference per slot. Otherwise each slot counts as a reference plus three PointD. Every one of these terms goes into a local named fileSize, which is what the method returns.

The only problem is that name. Nothing in the method deals with a file. IntPtr.Size changes with process bitness, and the shape fallback is explicitly a guess at in-process cost, so "file size" points a reader toward disk serialization. I'm choosing estimatedBytes. "Estimated" matches the method name and warns that the result is approximate. "Bytes" gives the unit, which the old name never did.

I'm considering whether to go further. I could change the return type, add a unit suffix to the method name, or pull the per-array terms into a helper. I'm not doing any of that. The method is public, so renaming it or changing its signature would affect callers, which I would have to find and check first. The request only asks for clarity inside the method. A local rename stays entirely within its body, and callers see exactly the same value.

There are few edge cases because no logic changes. I still have to make sure every occurrence of the old name is replaced: the initial assignment, each compound addition in the header block, both additions inside the LinkShapes loop, the fallback in the else branch, and the return statement. If any one is missed, the build fails, since no other fileSize is declared in the method. The explanatory comment in the else branch only talks about slots and point sizes and never mentions the local, so it can stay as it is. I won't touch the operand expressions, including the int-times-int products being added to a long, because that would change behaviour, not naming.

No new test is needed for the rename itself, but an existing or small characterization test would be worth having. It should build a network with known array lengths and check that the returned estimate is unchanged for both includeShapes values. That covers the shapes-present branch and the fallback branch, where LinkShapes may be null.